In the S8 shell scene, opening the yellow and orange shells together does not give a proper mixed jelly, although every other pair seems to. Yellow plus orange should show the orange jelly. Closing one of them should leave the other's colour, and closing both should leave no colour, with no errors logged. A related glitch: a shell's light can switch back on after a delay even though the shell was closed in the meantime. Lights should always match whether their shell is open.

The code that picks the colour compares the names of the two entries in _lightList against fixed sprite pairs: red with orange, red with blue, and so on. No branch handles "yellow_bk_Sprite" with "orienger_bk_Sprite". So yellow plus orange falls through to whatever the chain does last, probably a stale or default _currentColorType. The jelly switch then has no matching clip. That may be where the logged exception comes from, but I still need to confirm it. The fix is a new ColorType.yellow_orange entry, a branch for that pair in either order, and a switch case. The enum lives elsewhere and has to gain the member too.

For the clip, I reuse the existing orange clip, "orienage_jelly", the same way red_yellow already reuses it, instead of asking for new tk2d art. The names must match the animation library exactly, misspellings included. I also update the comment above the switch, which lists the mixes that borrow another colour's clip.

The light problem sits in the coroutine. It counts _i down with Time.deltaTime and then unconditionally calls _lightSprite.SetActive(true). If a third tap closes this shell during the wait, the light comes back on anyway. I considered stopping the coroutine on close. Checking the shell's state, light.getStatue(), at the moment of activation is smaller and covers every path that closes a shell. A test should load the scene and tap orange then yellow, expecting "orienage_jelly". Closing yellow should keep "orienage_jelly", closing orange should give "none_jelly", and nothing containing "Exception" should be logged.